A parking spot breaks in two ways. If the truck drives in and leaves before the wait is over, driving back in never starts the check again. A spot used in one play of a level also never completes on a later play. Players get stuck with no way to finish the level.

Right now `OnTriggerEnter` only reacts while `isCompletedOnce` is false, and I assume it sets that flag when it schedules `checkForLevelCompletion`. `OnTriggerExit` clears `isinBound` and cancels the invoke, but it leaves `isCompletedOnce` set. So after an early exit, every later entry is ignored. The flags are reset only in `Start`, which Unity runs once per object lifetime. When a level later switches the spot back on, it keeps the stale flag. Moving the reset to `OnEnable` fixes the replay case, because the reset then runs every time the spot is turned on.

For the early exit, I clear `isCompletedOnce` only when `isinBound` was true, so it happens only if this spot had counted the truck as inside. If some other path clears `isinBound` first, the completion flag stays set. `ParkPositionChecker` has the same exit logic with a static flag, so it needs the matching guard and an updated comment. Tests should pin two things: a truck that leaves early and comes back still completes the level, and the same spot completes the level on a second play.